Screens that hang off this UI root (such as the friends list and mail screens) have no way to reach the network adaptor or the screen manager from it. They are left to find those singletons themselves. Screens should be able to send requests and open other screens through the root they already hold.

Today the class exposes its screens through getters such as the in-game screen's. It offers nothing for the network adaptor or the screen manager, although screens need both: one to send their requests, the other to find and open screens by id. Both already exist as singletons: UINetworkAdaptor.Instance and UIScreenManager.Instance. So the simplest fit is two read-only properties, Network and Screens, that just return those instances. That avoids keeping a second reference that could go stale.

I use fully qualified global:: names because the property called Network would likely clash with the Assets.Scripts.UI.Network namespace inside Assets.Scripts.UI. The property called Screens has the same problem with a Screens namespace. The friends screen test should pass through these properties and show the requests going out and the screens opening. The getters themselves need no state, but the singletons must exist before a screen calls them.